Two test classes each have their own way of waiting until a checked-out file has been handed to the system opener. The UI-driven tests have a private helper that polls the opened-files log line by line. The manager-level tests use a generic async wait that checks whether the whole log text contains the path, and a substring match can pass on the wrong file. There should be one shared way to wait for "this exact file was opened" that every test uses. That keeps the behaviour the same everywhere and the failure messages consistent.

Right now the UI-driven test class has a private static WaitForOpened(path). It polls up to 100 times with a 100 ms sleep. Each time it checks that TestEnvironment.OpenedFilesLog exists and that one of its lines equals the path. At the end it asserts with Assert.Contains over the log's lines, so a timeout produces a clear failure. The manager-level test class does the same job another way: it calls WaitForAsync with a lambda that reads the whole file with ReadAllText and does a string Contains on the path. That is a weaker check. A path that is a prefix of another logged path, such as one sitting inside a longer directory name, would satisfy it. The two classes have drifted apart because the helper is private to one of them.

The helper belongs in TestEnvironment, which already owns OpenedFilesLog and the other shared test setup such as data folders. I'll move it there as a public static method, keep its logic unchanged, and add a summary saying it waits until xdg-open has been asked to open the file. Calling ReadAllLines(...).Contains inside the loop condition depends on LINQ's Enumerable.Contains, so TestEnvironment needs a using for System.Linq. Everywhere the UI tests call WaitForOpened becomes TestEnvironment.WaitForOpened. That covers the Lease.txt and Salaries.txt checkouts, the re-checkout after a new version, the Will.txt second copy, and the helper that writes into a working copy.

I could instead make the manager tests use their async WaitForAsync with a line-based predicate. That would still leave two polling loops with different timeouts and different failure output. The synchronous helper ends in Assert.Contains, which prints the actual log lines on failure and is more useful than a bare Assert.True. Blocking with Thread.Sleep inside an async test is acceptable here: the opener is launched out of process, and nothing in the test awaits concurrently. Once the manager test stops using it, the Func<bool> overload of WaitForAsync has no caller and can go. The Func<Task<bool>> overload it forwarded to stays, because other assertions still use it.

One edge case: if the log never appears, the final ReadAllLines would throw FileNotFoundException rather than fail the assertion. That is the behaviour today, and either way the test fails. Exact line matching assumes the fake opener writes one path per line with no trailing decoration. The existing UI tests already rely on that, and it should probably be confirmed for the manager test's leasePath.

To verify, the existing checkout tests in both classes should still pass through the shared helper. The manager test now asserts an exact line match for leasePath instead of a substring, which is the stricter guarantee I want pinned down.